When one office code is ticked in FrmRpt_BLS, the report should flag only offices whose id starts with that code. Right now it also flags every office whose id is 8 characters long, even ones outside the chosen prefix. Reports for one office or region then include figures from unrelated offices.

Today the form builds Office_code with two left(AP_Office.off_id, n) bounds against the grid code and then appends "and len(off_id)=6 or len(off_id)=8". SQL gives AND higher precedence than OR, so the WHERE clause in the "UPDATE AP_Office Set Ck=1" statement reads as (1=1 and prefix bounds and len=6) or len=8. Every 8-character office gets Ck=1 no matter what its prefix is. Wrapping the two length tests in parentheses keeps the prefix match and limits lengths to 6 or 8. Nothing else in the string or the quote doubling needs to change.

The same fragment is copied into many report forms, including Acc_payable, Income_by_Cat, the Financial_Table forms, Financial_statment, Declining and Fixacc. Each of them needs the same fix, and I should search the project for any other copies. A test should tick code "01" against offices "010203", "02030405" and "01020304" and check that only the first and last get Ck=1.